The QSM code still uses old enum member names from ServerLibEnum. The enum naming in the remote library has moved to a consistent QSM_-prefixed scheme, so references like the leak test's default vent-valve endpoint no longer compile. Update callers to the current names so the build succeeds again.

The leak test class keeps a static paramEndPoint that defaults to QSM_LEAK_TEST_END_POINTS.END_POINT_VENT_VALVE. That member name belongs to the old scheme. The code that picks the endpoint elsewhere in this class also uses old names like QSM_LEAK_TEST_END_POINT_VENTVALVE and the ..._IncludeNeedle variants, and they will move to QSM_LEAK_TEST_END_POINT_VENT_VALVE and the COLUMN_THRU_SM_NEEDLE_MIX1/MIX2 forms. For this default I switch to QSM_LEAK_TEST_END_POINT_VENT_VALVE, so it matches what the setup path assigns and compares against when no column endpoint is chosen. I could keep an alias, but that would leave two spellings in use, and one name makes the "not vent valve, so ask the user to plug the tube" check easy to read.

Other callers need the same treatment: solvents, plungers, vent-valve states, the `using static` import, and the this.-qualified assignments to static fields, which must use the class name instead. A build is the real test. Beyond that, a check that the default endpoint equals the vent-valve value the dialog compares against is worth having.